Department records ignore the "UpdateRegisterXML" user option. When it is switched on and an existing department is saved again, DXCode should be overwritten with the record's Code, but it keeps its old value. The option is set once, as a shared setting for user 0 under the object name "GDocument", and departments should honour it the same way the other register objects are meant to. The department class also still writes fields and attributes through VB6-style let_ accessors. Field and attribute writes should be plain property assignments, with unchanged results.

In the save path, GRDepartment fills DXCode from SAFServFunctions.GetDXCode when it is empty. Otherwise it asks mSAFConnect.GetUserOption whether UpdateRegisterXML is on, and if so copies Code into DXCode. The lookup passes SAFLangCurrent and the object's own SAFType as the key, so it looks for an option filed under "GRDepartment". The option is probably stored once as a shared setting, under user 0 and object "GDocument", so a per-type lookup never finds it and the branch never runs. I'll query with 0 and "GDocument" rather than storing one option row per type. One shared switch is what users expect, and duplicating rows for each register would drift.

The same class writes through mData.let_Field and mData.let_Attributes in the save path, the Field setter (including the dotted "A.B" case that first switches on SAFExtendedProperty), and the Attributes setter. These are probably leftovers of VB6 Let semantics. The neighbouring GRTax, GRBarCode and GRArticle classes are being moved to plain assignment too, so I'll use mData.Field(...) = and mData.Attributes(...) = throughout. The setters still keep the IsReference-but-not-String test. Both branches now assign the same way, but keeping the split makes the rule readable. The comments that mention let_Field need rewording. The SYS_FLAGS expression, And Not &H100, has to stay as it is so that only bit 256 is cleared.

A test should save each code-bearing type with SYS_FLAGS 263 and expect 7, a 32-character DXCode and a stamped TS. It should also confirm that a resave without the option leaves the generated DXCode alone. Then, after adding a SAF_USEROPTION row for user 0, "GDocument", "UpdateRegisterXML" with value 1, a resave should set DXCode to "C1".